On the home screen, tapping the carousel's next toggle should move the selection one card at a time. With three cards showing, two taps from the first card should leave only the third selected, with no exceptions logged. Nothing checks this today, so stepping the carousel could break unnoticed.

The home tests start a `PlayerRun`, serve `API/MainHome.json` and set the `LoggedIn` pref. One deck card plus the `Mission` and `Daily` tiles should give three cards under `Canvas/Home/ScrollerContainer/`. Each of those lines, as `show` prints it, ends in a toggle mark, `[x]` or `[ ]`, so the last three characters tell me which card is selected. I'll set up that case, tap `Carousel NextToggle` twice, and expect exactly `[ ]`, `[ ]`, `[x]`. A step that wraps, skips or sticks would give a different pattern. I'll also check that the player log has no `Exception` lines, because a failed step might only show up there.

The home answer arrives after a few frames. If I tap before three cards exist, the taps would hit a shorter carousel and the test would fail for the wrong reason. So the runner needs a way to run frames until a condition holds, within a deadline, and report whether it held. I'll add that to `PlayerRun` next to the existing `show` helper, plus a variant that waits for a line to appear, since other screen tests probably want the same thing. The test first asserts the wait succeeded, then taps.